The image-input form has a boolean field named `flag` that decides whether the magnifier jumps to a section of the waybill image when a field gains focus, and whether it follows the mouse over the picture. The name tells a reader nothing, so every use of it has to be traced to learn its meaning, and the comments that refer to it are just as vague. A related service method uses the same meaningless name for its success result. Both fields should carry names that say what they mean, with no change in behaviour.

Today the form sets `flag` to true in its constructor and again in `showPicInfo_Click`. It reads `flag` in `Receive_GotFocus`, `Sender_GotFocus`, `Detail_GotFocus`, `Goods_GotFocus` and `showPicInfo_MouseMove`. When it is true, each focus handler sets `isMove` and places the magnifier over its own part of the image, and the mouse handler copies `e.X` into `movedPoint_X` so the magnifier tracks the pointer. Taken together, the field means "the magnifier is allowed to move." Naming it `magnifierMoves` states that directly, so the handlers read as plain conditions. The XML summary on the mouse-move handler and the comment in `Receive_GotFocus` name the field, so both need rewording to match. I am renaming rather than adding a wrapper property or an enum, because the field is a single private bool and a rename is the smallest change that makes it clear.

It still needs a look whether anything else in the form writes `flag`, such as code that clears it to freeze the magnifier, and whether a designer file or any reflection depends on the name. The compiler will catch remaining references in this class. A reflection lookup or a string that holds the name would not be caught, so I will search for the literal as well.

The local in `SendRequest` in the other class also happens to be called `flag`. There it records whether `InsertRequestSingle` finished without throwing, and it is returned as the result, so `requestSent` fits. Nothing observable should change in either class. A test, or a manual check, only needs to confirm that focusing each field still moves the magnifier, that moving the mouse over the picture still tracks the pointer, and that `SendRequest` still returns false after a handled exception.